Several test classes each carry their own private copies of the same helpers. One wins a battle and dismisses the result panel. One waits until a label shows a given text, or starts with it. One reads the server character's kept data for an operation. These copies are drifting apart and are fragile. The battle-win helper clicks the result panel a fixed number of times, so it fails when the panel needs more or fewer taps. Tests should share one reliable version of each.

Today ModesTests has a static Win that drags a card onto LSprite1, clicks the attack button and waits for WinPanelDown/Reward1. It then clicks BackBG, waits 0.5 and clicks BackBG again, which assumes exactly two taps. SectionTests calls its own Win, and its Hint helper waits for GuiderDescribe/Content text by prefix. ModesTests has a Tip helper, and DungeonTests has a Kept helper that fills Character.Kept from Server.Template on first use. Elsewhere, inline Until delegates repeat the "FindActive not null and Text equals" pattern. I'll move all of these onto Play. WinBattle keeps clicking BackBG, about every 0.5 seconds, until it is gone, within 30 seconds. That way the first tap can reveal everything and a later one dismisses the panel, however many taps are needed.

UntilText takes an optional prefix flag so it covers both the Hint and Tip uses. It reads UILabel.text only when the object is active, so a missing object simply keeps waiting. Kept now locks Server, because the template insertion could otherwise race the server thread. The callers in the section, modes and dungeon tests switch over, and the old copies go. Lose stays local to ModesTests. A test should check that a won battle actually leaves the result panel closed.